Several panel read/write wrappers, including the display-key writers here, store the result of a.write or a.read in a local variable only to return it on the next line. This adds noise across the codebase. Each wrapper should return the call result directly, with no change in behaviour.

In the display-key writers (the one returning from adr + 177 and ScriviTastDisplay2 writing at address + 177), the result of a.write is assigned to a local named remain and returned on the next line. Nothing reads remain in between. The same pattern appears in the loop read/write helpers and the time conversion helpers. I want each method to return the call expression directly. The other obvious option is to keep the locals for debugging breakpoints, but they add no meaning, so I'm dropping them.

Behaviour must not change. The ref arguments temp and length are still passed the same way and updated by a.write. The tasto == 0xFF case that sets length to 1 still runs before the call. The address arithmetic stays exactly as it is. Since this is only a refactor, I don't need new tests. The existing tests that check the return codes and the bytes written at the +177 offset should pass unchanged.